The endless-mode tests that build small ball groups by hand repeat the same setup everywhere. They make a one-by-one BallGroup from the manager and add balls of one colour side by side in a loop. They also repeat the same chain to read a group's balls while skipping empty cells. Four groups are built this way across two tests. The repetition makes the tests long and hides what each one is checking. I want these tests to read plainly, with the same assertions and the same behaviour as today, so the next tests of this kind are easier to write.

Two tests build groups by hand. The matching test makes a row of four red balls and pops one. The cluster test makes a row of three red, a lone blue and a pair of green. Each time the code constructs `new BallGroup(1, 1, Manager())` and calls `AddBall(Manager().GetNewBall(colour), x, 0)` for x from zero upward. Reading the balls back is always `GetBalls().Cast<Ball>()` and a Where that drops nulls, sometimes with a colour check added to that Where or followed by a ToList. None of this is wrong. It is just noise that hides the setup, which really only says "a row of N balls of this colour".

I'll add two small static helpers next to the existing `Sent` helper in the test class. One builds a row of a given colour and count. The other returns the non-null balls of a group as an enumerable. The lone blue ball and the green pair fit the row helper exactly, with count one and count two, since they were placed at x = 0 and x = 0, 1 on row 0. That makes the substitution exact rather than approximate. I thought about a more general helper taking a list of colours or positions. Nothing here needs it, and a one-colour row is what every call site builds.

The order of operations must not change. The groups are built after `Phone.Fresh`, `Phone.Wait` and `Start`, so `Manager()` is called after the screen is set up, exactly as it is now. In the cluster test, `balls` is captured as a list before `CalculateCenter`, and the position comparison relies on index order. The helper's Where over `Cast<Ball>()` keeps the same enumeration order as the inline code, so `balls[i]` still means the same ball. The nearest-green lookup drops its own null check, because the helper already filters nulls. It keeps the colour filter and the ordering by distance from (-210, 0).

The matching test's assertion compares `new[] { hit }` with the group's non-null balls. Routing that through the helper keeps it an enumerable comparison. Assert.Equal on sequences behaves the same whether the source is a LINQ chain or a method returning one.

Separately, in BallGroup's recentring code, the rotation of `worldSpaceDiffMeans` computes sin and cos of `mRotation` twice each inside one long expression. I'm pulling them into locals `s` and `c`. The formula stays the same, with x·c − y·s and x·s + y·c, so the output is unchanged. It just reads better next to the comment that it turns the offset the way MoveBalls does.

No new assertions are needed, because this is a readability change. The existing ones already pin down what matters. A popped matching row must leave only the hit ball. A turned row's balls must stay within 0.1 of where they were after recentring. The attached green ball nearest the contact point must land at (-240, y, 0). If those still pass, both the helpers and the sin/cos refactor have preserved behaviour.